In the balances module, two things go wrong. If a grid refresh throws, the error is logged but the search and delete buttons stay disabled, so the user is stuck until reopening the screen. Editing a balance also writes the grid row even when the wizard is cancelled or the save fails. Cancelled or failed edits should leave the row unchanged, and the buttons should always come back after a refresh.

The refresh method disables the buttons, calls `_virtualNavigator.Refresh()`, and only then re-enables them. That last call sits inside the try block, so an exception goes to the catch, gets logged, and skips the re-enable. I'm moving `ButtonEnable(true)` into a finally block so it runs on both paths. The catch keeps logging as before. I also have to rewrite the comment, since right now it says the buttons stay disabled.

In the edit path, `rs` is handed to `Wizard_Balance`. The wizard binds two-way, so whatever the user typed before cancelling has already changed `rs`. `UpdateGrid(rs)` then runs no matter how the dialog ended, which pushes those unsaved edits into the grid. I'll use the return value of `addOrUpdate` and only update the grid when it is non-null, passing that saved copy in. This depends on `addOrUpdate` returning null on cancel or a failed save, and I still need to check that it does. A test should cover three things: a cancelled edit leaves the row untouched, a successful save shows the saved values, and a refresh that throws ends with the buttons enabled.